The voucher activation confirmation can currently be dismissed by tapping outside it or pressing back, and the script bridge activates a stored voucher even when it is already active or expired. Activation should only happen for vouchers that are still available, and the "Are you sure?" prompt needs a real answer.

Today the confirmation dialog has OK and Cancel buttons that each set the answered event, and the caller blocks on answered.Wait(). If the user dismisses the dialog by back press or outside tap, neither button handler runs, so the waiting thread probably never wakes. I'm making the dialog non-cancelable so the only way out is OK or Cancel. ActivateVoucher only checks that the activity and the voucher exist before calling Utilities.ActivateClientTicket. A script can call it on a voucher that is already active, force-expired, past expiry, or activated with the clock put back, and it gets reactivated.

I'm gating on ABS_Browser_Activity.StatusOf(voucher, DateTime.UtcNow) == available and returning false otherwise. StatusOf now also counts clock tampering as expired. I'm using StatusOf here, not CheckStatus, because that would store ForceExpired as a side effect. Tests should cover these cases: the bridge returns false and leaves an active or expired voucher unchanged, it still activates an available one, and the dialog can't be cancelled.